The client has its server addresses (WebSocket, service, gRPC and API endpoints) and its token cipher key and IV fixed in code. Running it against a local server, for tests or another deployment, means editing source. These values should be settable from environment variables at runtime. When a variable is unset or empty, the current built-in value should still apply, so normal deployments behave exactly as they do today.

In this class the constructor fills `_servers` with four literal URLs: `_wsServer`, `_svcServer`, `_gRPCServer` and `_APIServer`. The `_cryptoToken` field is built with literal key and IV strings. Because all of this is compiled in, a test harness that starts a local server cannot point the client at that server. The new client tests probably need exactly that, since they call `Conectar()` and then run flows against it. I plan to read each value through a small shared helper, `StaticValues.Valor(variable, original)`. It returns the environment variable, or the original literal when the variable is null or empty. I'm not using a config file or DI options because these are field initializers and a constructor that run before any container is available. The generated WCF clients and `WSConnect` have the same problem, so they get the same call.

Naming matters here. I'll use a consistent `CD_` prefix: `CD_WS_SERVER`, `CD_SVC_SERVER`, `CD_GRPC_SERVER`, `CD_API_SERVER`, `CD_TOKEN_KEY` and `CD_TOKEN_IV`. An empty string falls back to the literal. That keeps a blank variable in CI from breaking things. The values are read once, at construction, so a test has to set its variables before creating the client. Tests should confirm two things. With nothing set, the original URLs stay in effect. With the variables set, `_servers._wsServer` and the crypto pick up the overrides.